Users of the portal can only sign in with a username and password. We want single sign-on: an administrator configures OpenID Connect providers, and a signed-in user links one or more provider accounts to their portal account. After that, the user can sign in through the provider and land in the same portal account. This includes the usual login audit entry and return-URL handling. A provider login that is not linked to anyone must be refused with a clear message. Users must also be able to see which providers they have linked and remove a link.

The custom user store implements users, passwords, email, security stamps, phone numbers and two-factor, but not the Identity login store. Because of that, UserManager and SignInManager have nowhere to record or look up an external provider key. ExternalLoginSignInAsync, FindByLoginAsync, GetLoginsAsync, AddLoginAsync and RemoveLoginAsync all need the store to implement IUserLoginStore<ApplicationUser>. The account controller is gaining ExternalLogin, ExternalLoginCallback, ExternalLogins and link actions that call these methods. So the store is the missing piece underneath them.

I'll add IUserLoginStore to the store. AddLoginAsync adds a UserLogin row with provider, key, display name and the user id parsed from ApplicationUser.Id. Like the other methods, it doesn't save; persisting is left to the store's existing update path. That path probably needs a look to confirm it flushes the context. RemoveLoginAsync looks the row up by (loginProvider, providerKey) and deletes it only if the row's UserId matches the user. That way a caller can't drop someone else's link by passing their key. GetLoginsAsync maps the rows from GetUserLoginsByUserId into UserLoginInfo. FindByLoginAsync resolves the login row, then the user row, and reuses MapToApplicationUser so external sign-in yields the same ApplicationUser shape as password sign-in. It returns null when either the login or the user is missing, and the callback turns that into the "not linked" message. The UserLogins table and its Get(provider, key) accessor, plus GetUserLoginsByUserId, need to exist in the database context. Other changes probably add them.

Tests should pin down a few cases. A linked provider login signs in the right user. An unlinked one is refused. Listing shows exactly the linked providers. Removing a link stops that provider from signing in, while a remove call for another user's key leaves the row in place. The stub OIDC provider in the new tests can drive the full flow.